Two NSX Policy model objects that carry identical unrecognized JSON fields currently compare as unequal. The reason is that their extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so that deserialized models compare consistently.

In Equals, the model compares AdditionalProperties with ==, which is a reference comparison. Two instances that are deserialized separately from the same JSON never match on that clause, even when every typed field matches. GetHashCode has the same problem: it uses AdditionalProperties.GetHashCode(), which is probably identity-based. So equal-looking objects hash differently and do not behave as expected in sets or dictionaries. I want content comparison. The extension data is already held as JSON tokens in _jsonExtensionData, so JToken.DeepEquals and JToken.EqualityComparer give structural equality and matching hashes directly. Writing a dictionary comparison by hand would not do this, because nested values would still be compared by reference.

The null guard on AdditionalProperties in GetHashCode stays as it is. Whether the equality comparer handles a null _jsonExtensionData when AdditionalProperties is non-null still needs checking. The same pattern appears in many sibling model classes, so they need the identical fix. A test should deserialize the same JSON, including an unknown field, twice. It should then assert that the two results are Equal and have matching hash codes, and that a different unknown value makes them unequal.